Several internal classes carry numeric suffixes in their names, such as ArenaVoiceLease3844 and ArenaPortrait3898. The numbers mean nothing to a reader and make call sites noisy and hard to search. Rename these classes to their plain descriptive names across the launcher and its tests. Program startup, the HTTP routing and incantation recognition should keep working exactly as before. The service tests for spoken formula recognition and for portrait conversion should keep passing against the renamed classes.

Today the test class refers to ArenaVoiceLease3844 when it swaps the Foreground delegate around the spoken-formula test. It refers to ArenaPortrait3898 when it calls ConvertImage for the PNG-to-JPEG check, the non-PNG/JPEG rejection and the oversized-image rejection. The same suffixed names appear in Program's startup sequence, in the portrait routing and in ArenaIncantation's lease calls. Others appear there too: ArenaInstallation3888, ArenaCleanup3835, PelrarenGraphics3962, PelrarenLoadOrder3963 and the PrepareShaderMenu3881 method. The suffixes are unclear and add no meaning. Each class is the only one of its kind, so the plain name is enough.

I rename the class declarations and update every reference. I keep behaviour identical: the same member names Start, Stop, Active, Foreground, ConvertImage and Request, and the same arguments. I do not add aliases or keep the old names as forwarding shims. These are internal static classes reached only from this launcher and its tests, so one consistent rename is cleaner than carrying two names.

Runtime strings must stay as they are. That includes the data file name "arena-installation3888.json", which the start tests still write into the game copy, and the memory-mapped name "Local\\ArenaVoiceLiveKitV2" shared with the LiveKit bridge. Those are part of on-disk and cross-process contracts, not identifiers, and renaming them would break existing installations or the bridge. The French error messages the tests check, "PNG ou JPEG" and "16 millions", also stay untouched. The other renamed classes, such as ArenaCleanup, PelrarenGraphics and PelrarenLoadOrder, still need a look to confirm no remaining reference keeps a suffix. A missed one would fail the build, which is the real guard here.

In this test file I only substitute names. SpokenFormulaIsRecognizedAndOthersRetried still saves and restores ArenaVoiceLease.Foreground in its finally block, so other tests see the original delegate. The portrait test still asserts a 192 by 240 JPEG and the two exception messages. If both tests compile and pass unchanged in substance, the rename has preserved behaviour.